Several main-form fields in the Kakeibo code have names that say nothing true about what they hold. The repeat-day dialog is called SearchPanelView, the config dialog Shortcuts, the category tree dialog Picker, the calendar dialog ItemAttributes, the calc box HeaderPanelView, and the pattern-tab grid TransferPicker. This makes the layout, focus and logging code hard to read and easy to get wrong. Each of these should carry a name that matches its type and role. Behaviour must stay exactly the same.

In this file the misnamed fields show up in three places. The tab-change handler sorts InputPatterns, calls DisplayInputPattern and then focuses TransferPicker, which is really the CategoryGridView on the pattern tab. The resize routine reparents CategoryTree onto Picker when tab 0 is active, and that field is a CategoryTreeForm. On tab 6 the same routine stretches column 4 of TransferPicker to fill whatever width the other columns leave, keeping it no smaller than its MinimumWidth. AppendLog writes into Shortcuts.aso, which is a ConfigForm, so "Shortcuts" is misleading. I'm renaming these to PatternSheet, CategoryTreeDialog and ConfigDialog. In the other files the same work covers CalendarDialog, CalcBox and RepeatDayDialog.

This is a pure rename. The fields are public and referenced across the partial-class files, so every use has to change together or the build fails. I'll update the declarations and every usage rather than add aliasing properties, since aliases would keep the confusing names alive. The column index 4, the offset of 1 and the tab indices stay untouched. The compiler is the main check. A quick manual pass should confirm that the pattern tab still focuses its grid and resizes column 4, that the category tree still docks into its dialog on tab 0, and that logging still appends to the config dialog's text box. The designer file probably needs a look too, because it wires up these controls by name.